Business data providers and their caches are given different lifetimes: some live per domain, some per session, tenant or production unit. The site provider and its site and farm-group caches are scoped to the domain. We want these providers and caches to use one application-wide scope, so cached data is shared the same way everywhere and is not reloaded for each narrower context.

Today `SiteDataProvider` declares its `Description` and both cache descriptions, `_siteCacheDescription` (Guid to Site) and `_farmGroupSiteCacheDescription` (Guid to a list of site ids), with `ObjectScope.Domain`. I am moving all three to `ObjectScope.Application`, the same move the report, batch, weaning, farrowing, output, cull and boar providers are making, so every provider follows one rule. I keep the cache shape and the farm-group indexing as they are and change the scope and the call that adds a site. Because the cache now lives for the whole application, entries must be keyed on something that is unique across contexts. Site ids are Guids, so keying on `site.Id` should hold.

When a site is added, I am switching to the keyed call `SiteCache.Add(site.Id, site)` so the key is explicit. The single-argument `Add` probably does not fit the application-scoped cache, but that still needs a look. The null check on `site` stays first. Elsewhere, comments that still describe session-shared caches, such as the one in `SowToWeanDataProvider`, should be reviewed. A test should check that a site added by one provider instance can be found by id from another instance, and that the farm-group list still returns that site's id.